The "My Outage" accordion header on the outages view gets its label from the old Properties.Resources string table. The rest of the MAUI app uses its own localized resources. This header should use the app's current localized "My Outage" text so it stays consistent and gets translated along with everything else.

Right now, after the selected account is applied through SetMyOutageselectedPickerValues, the code sets MyOutageAccordion.HeaderLabel.Text to Properties.Resources.IDS_MY_OUTAGE, then a separator of two spaces, a dash and two spaces, then AddressPickerSelectedAccount. The label text is the only thing tied to the legacy resource class. I'll point it at the equivalent entry in DALSALIN.MAUI.Resx's AppResources, which is MyOutageText, and add the using for that namespace. I'll leave the separator and the account suffix exactly as they are, so the header format the comment describes stays the same.

Before I do this, I need to confirm that MyOutageText exists in every culture's resx file. Otherwise the header would fall back to the neutral-language value. Other references to Properties.Resources.IDS_MY_OUTAGE probably exist elsewhere and still need a look. A test should check that the header reads the localized "My Outage" text, followed by the separator and the selected account.